When an invoice is emailed, the date block in the message and in the printed/PDF text is wrong whenever a date is missing or unparseable. It repeats the date from the line above, or is blank only if the first date fails. A missing "Datum valute" therefore shows the "Datum prometa" value, which misleads customers. Each date line should show its own date or nothing at all. Separately, sending a document by email should not leave the attachment file held open after the send finishes or fails.

In sendDocToEmail the MailMessage and SmtpClient are created inside the try and never disposed. The attached file's handle can therefore stay open until the objects are finalized. I'll declare both with using declarations so they are disposed when the try block exits, whether the send succeeds or fails. The outer catch still shows its single generic error box and does not rethrow, so that behaviour stays the same. A using block would work too, but the declaration form keeps the body flat.

In the date block, komp_email is reused across the four dates (datumDok and the three that follow). Each conversion sits in a try whose catch is empty. When Convert.ToDateTime throws, komp_email keeps whatever it held before. That is the previous line's formatted date, or an empty string if the very first date fails. The fix is to set komp_email to "" in each catch, so every line stands on its own. I could instead pre-clear the variable before each try or move to TryParse. Assigning in the catch is the smallest change and keeps the existing structure. A null database value probably turns into an empty string through ToString, and that string fails to parse, so it lands in the same catch. I'll replace the comment, which describes the old repeating behaviour, with one saying that a bad date leaves its line empty.

The same pattern exists in the other document builder with __datum, and it needs the identical treatment so both outputs agree. A test should give an invoice a valid datumPrometa and a null datumValute. It should then assert that "Datum valute:" is followed directly by "Mesto izdavanja", with no date, while "Datum prometa" still shows its own date.